In SetCalcPoints, the Xradc1/Yradc1 reference point is chosen by a case on the enum's default value. That hides which box type it is meant for. It should name the CBT 50 LA box type explicitly, so readers know which types (Generic and the other CBT50 names) land there.

SetCalcPoints switches on BoxTypes to choose CalcPoint[N] for column slot N (0..2). Most cases name a box type and use its own Xradc/Yradc pair, up to Xradc6/Yradc6. The Xradc1/Yradc1 point, however, sits under `case default(BoxTypes)`. That matches whichever member has the underlying value zero, and the summary says it catches "types without their own case." This is misleading. A switch case on a constant catches only that one value. Any other type without a case just falls through and leaves CalcPoint[N] as it was. The case really serves CBT50LA, whose value Generic and the other CBT50 aliases share.

I'll label the case BoxTypes.CBT50LA with a short trailing comment, and rewrite the summary to say that the aliases sharing its value use Xradc1/Yradc1. This keeps behaviour only if CBT50LA's underlying value is zero. That is probably so, given the old case, but I still need to check the enum declaration. If CBT50LA has a different value, the zero-valued member would stop matching. The compiler should reject the change if that value duplicates another case label. A test should show that CBT50LA, Generic and the CBT50 aliases all set CalcPoint[N] to (Xradc1, Yradc1) for each N from 0 to 2.